Our web methods report failures inconsistently. Depending on the endpoint, a failed call comes back with status `Fachlicher_Fehler`, `Fehler` or `NichtErfolgreich`, and a successful one with `OK`, `Erfolg` or `Erfolgreich`. The error codes for the same situation also differ: a missing template, a request outside the acceptance window, a request outside the validity window. Callers have to special-case each endpoint to interpret results. We want one status vocabulary (`OK` / `Fehlgeschlagen`) and one error code per situation across all web methods. That includes the prefilled-documents deep-integration endpoint, so clients can handle results uniformly.

In the prefilled-documents deep-integration web method, each failure path builds a `VorausgefuellteDokumenteTiefeIntegrationResultat` with status `ResultatStatus.Fachlicher_Fehler`. There are four such paths: validation errors, a template that cannot be found, a request outside the Annahmezeitraum, and a request outside the Gueltigkeitszeitraum. The message codes are specific to this method: `Vorgangsvorlage_Nicht_Gefunden`, `Vorgangsvorlage_Nicht_Im_Annahmmezeitraum` (misspelled) and `Vorgangsvorlage_Nicht_Im_Gueltigkeitszeitraum`. `VorgangErstellenWebMethod` checks exactly the same template conditions but uses `NodeNotFound`, `AnnahmezeitraumIsNotActive` and `GueltigkeitszeitraumIsNotActive`. That is the inconsistency: the same fact about a Vorgangsvorlage reaches the caller under different codes depending on which endpoint was hit.

I'm going to consolidate on shared names rather than add mappings at the edges. The status becomes `Fehlgeschlagen` everywhere. The template errors become `VorlageNichtGefunden`, `NichtImAnnahmezeitraum` and `NichtImGueltigkeitszeitraum`, used identically here and in `VorgangErstellenWebMethod`. Aliasing the old names would keep the sprawl alive. The date arguments passed to `Meldungen.GetMeldung` stay the same (Von/Bis for each window), so the new message templates must still accept two placeholders in that order.

This touches the shared `ErrorCode` and `ResultatStatus` enums and the Meldungen text table. Those need a look to make sure every removed member is gone from all callers, including the Konsultation, PdfSchutz and VertragspartnerMigration methods. Serialized status values also change for clients, so any client comparing against `Fachlicher_Fehler` probably needs updating too. Tests should pin each of the four failure paths to `Fehlgeschlagen`, check the right error code per path, and check that the period dates appear in the rendered Meldung.